Every test class in the game's test suite builds its own game world: its own temporary data folder, its own LuaManager, its own way of loading tables, and its own cleanup. The Lua tests do this too. They point AppConst.DataPath at a temp folder, start a fresh LuaManager on a new GameObject, and serialize a whole GlobalSet table by hand just to put in two rows. This setup is duplicated, easy to get wrong, and differs from class to class. The Lua tests should run in the same per-test world as the other suites. Seeding a table should take one readable call.

Right now the Lua test class implements IDisposable itself. Its constructor saves AppConst.DataPath and makes a "lua-" folder with a GUID under the temp path. It writes the LuaTests.lua script there, repoints AppConst.DataPath, and adds a LuaManager to a new GameObject and calls InitStart. Dispose resets the manager, restores the path and deletes the folder. The table test builds a root GlobalSetItem with ProtoList, KeyList, ValueList and KeyColumNameList. It serializes that with ProtoBuf and hands the bytes to TableManager's "GlobalSet" load callback. The Row helper creates items through Activator.CreateInstance with nonPublic set to true.

The scene tests and the Lua-classes tests carry near-identical world setup, each slightly different. They now derive from a shared TestWorld base. That base makes a fresh gametest folder per test, exposes it as Data ending in '/', starts the managers and Lua, and tears everything down in Dispose. So this class should derive from TestWorld too instead of keeping its own lifecycle. I could keep a private LuaManager here, but then the test's Lua state would not be the one the world set up. Util.LuaMgr is probably that manager, so I take it from there. I still write the test script under Data + "Lua/Tests" and DoFile it after the base constructor has run. I need to confirm that the base's Lua DoFile resolves against Data.

Building the table by hand duplicates how the tables are encoded. I'd rather have a shared helper: TestTables.Set(name, rows...) to seed a table and TestTables.Row<T>(id) to create a row with its id set. The test then states only the two rows it cares about. I still need to check that TestTables.Set produces the same key and value layout the manual code built, keyed on "id". Otherwise the Visit lookup of 2004 will break. Using Utils is needed for Util. The ProtoBuf and IO imports may become partly unused, and the other tests in the file still need a look.

The tests should still show that Lua reads row 2004's name ("daily") and can set its field. They should also show that each test gets a clean data folder and Lua state, with no state carried over from the previous test now that cleanup lives in the base.